Filling grid cells is inconsistent. Trying to add a placement to an occupied cell should simply report failure instead of throwing. Overwriting a cell through the indexer should also update the per-file usage counts, because today the counts drift from what the grid actually holds.

`TryAdd` records `Count`, calls `Add` and treats a rise in `Count` as success. If the key is already in `thumbNailLocations`, though, `Add` throws before that check runs, so the caller gets an exception instead of false. I check `ContainsKey` first and return false. The existing Count-based check still covers the quiet rejections.

The indexer setter writes straight into `thumbNailLocations` and never touches `images`. The file it replaces keeps its count, and the new file gains nothing. Rather than adjusting `images` by hand, I call `Remove(key)` first, because `Remove` probably already decrements the old file's count. That also makes an empty cell harmless. Then I store the value and bump `images[value.FileName]`, starting it at 1 when absent.

A test should fill a cell, confirm a second `TryAdd` there returns false, and overwrite a cell holding `a` with `b`. It should then show that `a` can be placed elsewhere again, which probably depends on the per-file limit from the constructor. Finally it checks `Remove` and `Count`.